The IP block-list provider's default record list is created without a reference back to the provider that holds it. Any code that reaches the owner through that list finds nothing. The default list should be tied to its provider from the moment it is defined, as other owned collections are.

In the constructor, the provider defines a property under the key string it shares with the allow-list filter's list. Its default value is a bare new IPBlockListProviderRecordList with no Owner set. IPBlockListProviderRecordList probably uses Owner to reach its provider, perhaps to raise change notifications or resolve settings. If so, working with the default list before anything else assigns it sees a null owner. The simplest fix is to set Owner = this with an object initializer where the default is built, so the list is wired up from the start. The alternative is assigning it later, for example in a property getter. That would leave a window where the list exists without an owner.

I still need to check whether other places that create or replace this list set Owner too, such as deserialization or cloning. I also need to check whether the allow-list filter's list under the same key needs the same treatment. A test should build a fresh provider, read the list property, and assert that its Owner is that same provider instance.